The service-recording code that decides whether to record trend rows checks for a measuring type named "Other". That name probably does not match the members the device-ID measuring-type enum actually offers, so the check breaks the build. Recording should still happen for P3 devices, for devices whose measuring type is not classified, and for the DISG1 family.

Today the row-recording branch builds a ZalvarenSubDeviceId from Context.DeviceTypeId. It fills newData and the quality list only when Plattform is "P3", or MeasType equals MeasuringTypes.Other, or FamilyName is "DISG1". Elsewhere, checks against MeasuringTypes are being moved to the enum's own names: puls instead of radar, son instead of sonic, proTrac instead of Protrac and Pluracom_MeasuringType. So "Other" is probably not a member either. The enum's catch-all looks like `undefined`, and that is the member this condition means. I prefer to point the check at that member rather than add an Other alias to the enum, so there is only one set of names to maintain.

I still need to confirm that device IDs which used to count as "Other" now come out as undefined, including IDs the parser cannot classify. Otherwise those devices silently stop recording. The P3 and DISG1 branches stay exactly as they are. A test should confirm that a non-P3, non-DISG1 device whose type resolves to undefined gets its rows recorded, and that a puls device outside P3 and DISG1 does not.